Three comments in the IMA remote access client carry a "BZ#272594" bug-tracker tag. They sit beside the null-buffer checks after IMA_EnumerateHosts, IMA_EnumerateAllZonesAndServers and IMA_EnumerateOnlineHosts. The tag refers to an external tracker that readers of this code may not be able to reach, so it adds noise without context. The comments should read cleanly and explain the behavior on their own, with no change to how the code runs.

After each native enumeration call and CheckAndThrowIMAException, the code tests whether buffer equals IntPtr.Zero. The comment above each test explains why: the Service Locator can report success yet hand back a null buffer when the zone name is valid but the zone has no online master, and the marshaling logic that follows would break on that. The explanation is complete in itself. The leading "BZ#272594" points to a tracker entry that a future maintainer probably cannot look up, so I'm dropping only that tag and keeping the rest of each sentence word for word.

The same comment is copied at all three call sites, so I'm changing all three the same way to keep them consistent rather than rewording or merging them. That includes the copy after IMA_EnumerateAllZonesAndServers, even though it mentions a "Zone Name provided" and that call isn't passed a zone name. Rewording it is a separate question. This is a comment-only edit: the null checks, the calls and the exception handling stay exactly as they are. No test can observe a comment, so the existing behavior around null buffers needs no new test. It's worth searching the rest of the project for other "BZ#" references in case they should be handled the same way.